The rule tests for BCReport cover the pure helper calculations, but three rules inside the main form have no coverage: the check code on analyzer data records, the clock calibration entry, and the parsing of DDR replies. The wanted rules are these. A legacy record whose check code does not match is refused, while the newer pipe layout only marks the mismatch. A measured period becomes a calibration code only inside the allowed range, and otherwise the user gets a warning. DDR text that cannot be parsed gives a negative result. A regression in any of these would quietly corrupt reports.

The existing rule tests only call helpers that take plain arguments, such as CreateExtendedDischargeTimePercentTicks, CalcWattSeconds and CalcAmpSeconds. The rules I care about now sit on Form1 as private instance methods and fields: XXParseDataRecord, Parse_DDR_hexascii, ddr_raw_time, ddr_raw_data, ddrRecSize, ddrLogRecIndex and debugStr1. I would rather not widen their visibility just to test them. So I start a real form through BCReportRun and reach those members by reflection. A small static Call helper keeps that short. For the calibration rule I drive the actual controls, txtBoxMeasuredPeriod, btnSetClockCalibration and label17, because what matters there is what the user sees.

For the record check code, I build one record of eleven fields and compute the Modbus CRC with BCReport.CRC_Modbus.crc16byte, starting both halves at 0xFF. The fields are not fed in plain order. The order is 0 through 6, then 8, 7, 10, 9, so each of the last two two-byte values enters the CRC with its bytes swapped. I need to confirm that this is how the parser checks it. The test should agree with the code's rule, and I must not impose an order of my own. The check goes on the end as high byte then low byte. To damage it, I XOR the low byte with 1, which changes exactly one bit and leaves the rest of the record intact.

In the legacy layout ("SN1," followed by the hex fields and the check), a good code must be accepted and a damaged one refused. The pipe layout puts the check near the front ("SN1|00," then the check, then the fields, then a fixed tail). With a damaged code that record is still accepted, but debugStr1 has to end in CHKERR. For the legacy cases the expected suffix is empty, so that assertion is trivially true there. It only has teeth in the pipe case, and that is fine.

For calibration the bounds are 0.999805 and 1.000192 seconds, and both are inclusive. The lower bound has to give code 40 and the upper bound 3F. Just outside them, 0.9998 and 1.0002 must leave label17 at 00 and raise exactly one message box with the "Input must be between 0.999805 to 1.000192 seconds. Check your measurement setup" text. Ui.CloseModals collects the messages, so I can count them. The calibration controls are only reachable after run.TypeKeyword with the keyword the form expects, so I enter it first, as a user would. Comparing the input as a decimal string against the bounds is where an off-by-one in the comparison would show, which is why the exact boundary values are the cases worth having.

For DDR parsing, I set the raw time and data strings directly and use a record size of 9 with log index 1. Four bad inputs must each give a negative result: a time reply too short to hold the second timestamp, data containing the non-hex ZZ, data shorter than nine bytes of hex, and a time reply with ZZ inside it. I have not confirmed that Parse_DDR_hexascii rejects all four now. Any of them that currently throws or returns zero or more needs its guard tightened, rather than the test being loosened.

The test file needs System.Linq, System.Reflection and System.Windows.Forms for these tests. Apart from the helpers these tests use, nothing else in the harness has to change for them.